The CallSource values have drifted apart. Some places say Api, some App, some FromClient, and others Unknown, for what are really just two kinds of origin: a request that comes from a client and work the server does on its own. Even the Check defaults disagree, with the interface giving one value and the implementation another. I want one small, consistent set of call sources used everywhere, so that checks and logging that depend on the origin behave predictably.

In this file, messages are collected per key into a dictionary indexed by FId. For each key the code then loads a StateTableReader through IRecordApi.GetRecordByUniqueId, passing CallSource.Api. That value belongs to the overlapping set I'm retiring. Elsewhere the same meaning shows up as App or FromClient, and server-internal work such as the cache refresh and the GetReader defaults passes Unknown. The mismatch is real. The interface declares Check and CheckAndSetIsCardChanged with a FromClient default, while the implementation uses App, so the value a caller gets depends on whether it calls through the interface or the concrete type.

I'm collapsing these to CallSource.Client for client-originated work and CallSource.Server for internal work. This lookup builds message containers that go back to the application side, so it probably belongs under Client, and that's what I'll pass here. I could keep the old names as obsolete aliases, but that keeps the ambiguity alive, so every use moves over instead. CallSource.Networkapi keeps its separate meaning. The insert-rights check in create still compares against it and must stay untouched. While I'm in these files I'll drop the unused usings.

Several things still need a look. Anything that branches on the old values has to be checked. So does any place where CallSource is persisted or sent over the wire, because a changed numeric value would break existing data. The remaining callers in files I haven't reworked yet need checking too. Tests should confirm that the interface and implementation defaults now agree, and that this lookup passes Client. They should also confirm that the Networkapi rights check still fires only for Networkapi.